The GAMET parser reports cloud problems in SECN I with their own loosely named error codes: Cloud_amslorAgl, Cloud_topBoundary, Cloud_LowerBoundary_IncorrectFormat and similar. SECN II reports the same kinds of mistakes under different codes again. So a wrong top boundary, a wrong lower boundary or a base above the top gets a different code depending on the section it appears in. Anything that maps codes to user messages, and any test, has to know both sets. I want the SECN I cloud checks to use the same GAMET-wide codes as SECN II for the same problem. Texts and positions should stay as they are.

The SECN I cloud rules check the AMSL/AGL word, the length of the top boundary and the format of the lower boundary. They also check the special lower-boundary limit, that the base is not above the top, and two flight-level limits on the top. Each check adds an ErrorInfo with the offending text, an index from CalculateIndex and a section-local code. The SECN II cloud rules do the same work but have their own codes, such as TopBoundarySecn2LengthIsIncorrect and CloudinessSecn2LowerBoundaryMoreThanTopBoundary. That split in naming is the whole problem. The checks themselves seem fine, but one mistake has two identities.

I will point both sections at one shared, Gamet-prefixed set of codes. Cloud_topBoundary becomes GametIncorrectCloudinessTopBoundary, and both lower-boundary format failures become GametIncorrectCloudinessLowerBoundary. Cloud_LowerGreaterTop becomes GametCloudinessLowerBoundaryMoreTop. The two flight-level cases become GametIncorrectCloudinessTopBoundaryFlOver100 and GametIncorrectCloudinessTopBoundaryFlOver150. Cloud_amslorAgl becomes GametIncorrectAmslOrAgl, and Cloud_lowerBoundaryLess500 becomes GametCloudinessLowerMoreThan300. One option is a translation layer that maps old codes to new ones at the reporting edge. That would keep two vocabularies alive and hide them. Keeping the old enum members as aliases would have the same flaw. Renaming at the point where each error is raised is simpler, and SECN II gets the same treatment, so both sections land on identical members.

I need to be careful here. Each rule should only change the code it emits. The text, the index and the conditions stay the same. For the base-above-top check, the text is still the whole "base/top" pair. The lower-boundary rule raises the format error from two places, the length check and the fall-through, and both must get the same new code. The special lower-boundary code is the odd one: the old name says Less500 and the new one says MoreThan300. I still need to look at the comparison in LowBoundarySpecialRule, and at whatever message text goes with the code, to make sure the new name really describes the check. If it does not, the name will mislead the next reader.

Outside this file, the ErrorCode enum needs the new members. Every remaining reference to the retired names needs updating, probably including the other SECN II rules, the volcano and PSYS rules, and any message or localisation table keyed by code. Members that no longer have any users can go once a search confirms they are unused.

For tests, I plan a parser test that starts from a GAMET every rule accepts. It changes one group at a time and asserts exactly one error with the expected code and start index. For SECN I that means cases like swapping the SIG CLD base and top, so the base is above the top, and then expecting GametCloudinessLowerBoundaryMoreTop at the pair. Other cases are a malformed lower boundary, a bad AMSL/AGL word and a top that breaks each flight-level limit. Matching SECN II cases on the CLD line would show that the same mistake now gives the same code in both sections. The clean message should still parse with no errors.